The shortcut and NAPS2 install workflows have no way to report how a run went. Callers and the UI need to know whether it succeeded, failed or was refused as unauthorized. For a run across several printers, they also need how many printers were targeted, succeeded and failed, plus a per-printer detail message.

Today `CreateShortcutWorkflowResult` is an empty class. Anything that returns it carries no information, so a caller cannot tell whether the folder and `스캔.lnk` were made or why a NAPS2 install stopped. The workflow service I'm writing needs to return a status, with values such as Success, Error and Unauthorized, and a user-facing message such as "바탕화면에 '프린터 및 스캔' 폴더를 만들었습니다." For the per-printer NAPS2 profile runs, it also needs the target count and the success and failure counts.

I considered separate result types for the shortcut run and the profile run. One class is simpler: the counts just stay zero for the plain shortcut run. I'll make `Details` a getter-only list initialised empty, so the service appends to it and never has to null-check. Each entry is a line like "IP model: reason" for a printer that could not get a profile.

The status type presumably lives alongside this class and needs a check. The tests should pin three things:
- an Unauthorized status when the server refuses the package;
- a two-printer run where one printer lacks eSCL, giving target/success/failure of 2/1/1 with the eSCL refusal text in `Details`;
- Success with a count of 1 on a single-printer rerun.